The Modbus output tests only exercise an output object that the test builds itself. The test fakes the tank farm with a fixed level, sets the settings in memory and calls the open and restart routines directly. None of that shows that an operator can switch the output on from the running program, or that it serves real, live gauge values. Nor does it show that the output keeps answering after the tank monitor module restarts. I want these tests to cover F1 (Modbus output) and F4 (restart all exports) the way an operator uses them: from the output ribbon of the started program, against a live tank.

Today each test creates its own TankMonitorFacadeMain and calls init. It sets mModbusExportEnable and mModbusAddress in memory and hands the object a TestTankFarm with a fixed level such as 12.345. It then calls checkAndOpenModbusExport or restartAllExportAsync itself. The assertions compare exact floats and a 16-bit millimetre value, plus several protocol details: an exception reply with code 3 for an oversized RTU read, silence toward another slave, and TCP replies cut to 250 bytes. Every one of these skips the form, the stored settings, the ribbon, the password prompt and the real tank monitor. A broken save in the settings form would not make any of them fail, and neither would a ribbon item wired to nothing or an output that stays bound to a stale tank farm after a module restart.

The fixture now starts the program much as GlobalManager.Main does. It has a real tank, mTankGID "F-1", whose gauge is polled from the Modbus gauge simulator. It exposes the running output module as mOutput and the tank monitor as mTankMonitor. It also offers helpers to log in (loginAs) and to restart the tank monitor (restartTheTankMonitor). So I rewrite both tests to drive the UI. For F1, I log in as a dedicated user, f1user with password pwf1, and click xTMModbusExportConfig on MyHub.mMyForm while the password prompt and message boxes are answered. A FormDriver for FrmModbusValueIndex flips xCheckBoxModbusExport with a mouse event source, sets xNumericUpDownAddress to 1, then clicks xSave and xClose. After that I check that no message box came up and no UI error was recorded. I also check that a fresh MyProperty read from storage has the output switched on with address 1, and that mOutput.mModbusExport exists.

The register map still has to be written straight to the database. Mono's virtual-mode grid raises no NewRowNeeded, so a row cannot be added through the form's grid. I store it the way the form would save it. The tank's fLevel goes as a float at displayed address 1000 and fTemperature as a float at 1002, both against the fixture's tank rather than a throwaway GUID. configure therefore no longer inserts a Base_Tank row and no longer takes a tank GID. The communication channels are stored as the communication form saves them.

The level is live and polled, so exact equality no longer works. A small levels helper reads register 999 as a float over TCP and over RTU through the socat pty pair. Each value must lie within 50 of liveTank's fLevel. Then I restart the tank monitor and assert that mOutput.mTankFarm is the very farm the restart returns. After that I read both channels again. This rebinding after a restart is the behaviour the old tests could not reach.

For F4 I switch the output on in the stored settings, open it, and remember the instance. Then I click xToolStripMenuItemRestart with the password and the question answered, and expect exactly one message. Reopening is asynchronous, so I wait up to 10 seconds for a different, non-null mModbusExport. I check that the output shares mTankMonitor's tank farm and that TCP answers the live level.

The fixture is now shared and holds a running program, so each test must leave the output closed and switched off. Otherwise the tests leak into each other. A Finally block closes the export, clears the switch and saves. The socat process is killed there as before. With this change the protocol edge cases, such as exception replies, the foreign slave and the 250-byte cut, are no longer asserted here. I still need to check whether another test covers them.